The structural generic model type component takes a Type Mark input (index 5) and a Description input (index 4), but the Type Mark never reaches the created type. The description is only handed to the converter and is not set on the element type itself. Users who fill in the mark or description in Grasshopper see neither on the exported type. Both values should end up on the type so exported data matches what was entered.

Today the component reads input 4 into strComments and passes it to convertGEometricToIfc, but input 5 is never read; a comment even says the mark is registered but unused. Inside the converter the new element gets a Guid, ElementType, material and representation maps, but Description is never assigned from strComments. So the type mark is lost entirely, and the description is likely not placed on the type either. The other generic model and mass components have the same gaps, so I am aligning all of them: Tag carries the type mark and Description carries the description.

In the component, I will read input 5 into a new strMark alongside the description, and set type.Tag = strMark once the converter returns a non-null type, before attributes are applied. Inside the converter I will assign elm.Description = strComments next to the other property settings. Input 5 is optional. When it is not connected, GetData fails and the string stays "", so Tag becomes empty rather than null. Because attributes are applied after Tag is set, an attribute set that also writes the tag would still win, which seems the right precedence. A test should connect both inputs and check that Tag and Description on the output type match them. It should also cover a disconnected mark giving an empty Tag.